Screen-reading test helpers are private to one test class and are unreliable. Tapping GUI paths, repeating commands, writing a profile folder of saved keys, splitting the host's output into what each `show` printed, and reading the text at a GUI path are all written inside the online-and-screen tests. Other test classes that drive the example host need the same helpers and would have to copy them. The show-splitting only works when a `show` is followed by a "ship:" line. Text lookups can match the wrong element, and a missing element looks the same as empty text. These helpers should be shared and dependable.

Right now JobsOnlineAndScreenTests defines its own Tap for a single path, Repeat, and Profile, which writes tab-separated PlayerPrefs lines into a temp folder. It also has Shows, which pulls out text between "> show\n" and the next "\nship:". Text runs an unanchored regex "GUICamera/" + path + ": (.*)" and returns an empty string when nothing matches. Shows depends on "ship:" always following a show's output. Text does not escape the path, so a dot or bracket in a GUI name acts as a regex metacharacter. Because it is not anchored to line starts, it can also match the path where it appears partway through a line.

I'm moving these helpers into the static Host class that already runs the example host, and bringing them in with a using static so the call sites stay the same. I'm not giving each test class its own copy, because another class also needs them. Host gains a helper that copies the balance files with one Settings.xml text replaced, for tests that need changed balance. I'm changing Tap to take params, so several taps can be built in one call, while single-path callers such as Play and Settings keep working. Shows will split the output at each line that begins with "> " and keep the blocks that start with "show", so a show's text runs up to the next command. Text will escape the path, anchor it to a whole line in multiline mode, and return null when the element is not on screen.

The null is a change in behaviour. Any assertion in this class that expects an empty string for an absent element probably needs to change, and I'll check each use. Blocks from Shows now begin with the word "show", which should not disturb line-anchored lookups. Host needs System.Linq, Regex and Xunit imports. Tests should show that a missing element gives null, that a path with regex characters matches exactly, and that each show is split out correctly.